The ribbon view-style code (the plain-layout check, toggling the "only" style, and applying a new normal style) refers to the layout type by its short name `Layout`. With the other UI files now being added, that short name no longer reliably means the partner layout model, so this ribbon code stops compiling or binds to the wrong type. It should keep using the neoXPartner layout model exactly as before, with no change in behaviour.

All three places in this ribbon class fetch the current layout through `DataCenter.GetData().GetCurrentPartnerData().layoutManager.GetCurrentLayout()` and keep it in a local declared as `Layout`. `IsPlainLayout` checks it for null and calls `IsNoneLayout()`. The other two pass `lyt.header.id` to `frm.ResetMainUIViewStyle`. The class sits in `neoXPartner.UI.PartnerControl.Ribbon`. C# resolves a short name by searching the enclosing namespaces from the innermost outward, and it checks the usings along the way. So any type or namespace called `Layout` that is nearer than `neoXPartner` probably hides the model class or makes the name ambiguous. I still need to confirm exactly which one that is.

The narrowest fix is to write `neoXPartner.Layout` at these three declarations. I could instead add a using alias or rename whatever collides. An alias hides the intent across the whole file, and renaming a type in other code has a wider reach than this file needs. Full qualification keeps the change local. It also makes the code independent of whatever else shows up under `neoXPartner.UI` later. I won't change any logic. The null check in `IsPlainLayout` stays as it is, and the other two paths still dereference `lyt` directly. Other files that use the bare `Layout` inside nested namespaces probably need the same treatment, and I should look for them. For testing, the project must build, and toggling the view style from the ribbon must still reset the main UI for the current layout's id.